The avatar sync behaviour in the Spaces namespace spells out the Fusion namespace on its change-callback parameters, which is inconsistent with the rest of the file. The callback signatures should read the same way as the other Fusion types used here, so the code is uniform and easier to read.

Right now AvatarIdentifierChanged and PlayerInfoChanged take a Fusion.Changed<SpacesAvatarSyncFusion> parameter. Other Fusion types in this class, such as NetworkString<_32> on AvatarIdentifierSync, are written without the namespace, so the file probably already imports Fusion with a using directive. That leaves the explicit prefix on the two callbacks as noise. I'll drop the prefix and write plain Changed<SpacesAvatarSyncFusion>. The bodies stay as they are: changed.LoadNew() still runs first in AvatarIdentifierChanged, and PlayerInfoChanged still logs from changed.Behaviour.PlayerInfoRef.

The risk is name resolution. If another type called Changed can be seen inside Spaces, for example from a different using or from the project itself, the short name becomes ambiguous or binds to the wrong type. I still need to check for that, and that the Fusion using is really present. Fusion probably finds these callbacks by name through the OnChanged attribute, and [Preserve] keeps them from being stripped, so the signatures have to match exactly. A compile check plus a networked session confirming both callbacks still fire would settle it.